Clean up stray empty statements in the client connection code. Two session-creation paths end the authtoken assignment with a doubled semicolon, and the heartbeat timer setup has a lone semicolon trailing after a long run of spaces. They compile, but they are noise and trip style checks.

Right now the two places that build a PGSProtocol, give it a new Guid session_id and store it in sessionsDic both write "proto.authtoken = authtoken; ;". The second semicolon is just an empty statement. The heartbeat setup, which uses a 3-second beatStep, builds the System.Timers.Timer with a valid statement and then adds a lone semicolon after a long stretch of whitespace. None of this changes behavior. It clutters the code, probably triggers analyzer warnings about empty statements, and looks like a leftover edit. Nearby files in the same tidy-up drop needless interpolation wrappers and double casts, so this fits that effort.

The fix is simply to delete the extra semicolons and trailing whitespace and leave the logic alone. Each statement before the stray semicolon is already complete, so there is no need to restructure it. No test is needed beyond confirming the project still builds and the session and heartbeat paths behave as before.